The test suites repeat the same "autowin, then wait until the next world is in its action phase with its first quest on" sequence wherever a test advances through worlds. This happens in the mob jobs tests and in several world tests. Advancing one world should be a single, shared step, so the wait condition lives in one place and cannot drift between copies.

In the mob jobs test, reaching Ephesos is a loop over "WorldSparta" and "WorldEphesos". Each pass types the autowin cheat, then polls `WorldJobsTests.Until` for up to 600 frames. It waits until `GameRun.States` is "[ActionPhase]", `Application.loadedLevelName` matches the world, and the QuestManager reports non-empty quest progress. The same condition is copied into `ToDelphi` and into the Artemis/Hermes test for Sparta, Ephesos and Atlantis. Any change to what "arrived in a world" means would have to be made in every copy.

I'm putting the cheat and the wait together in one internal static helper on `WorldJobsTests`, next to `Until`, that takes the world name. The mob test then makes two plain calls, which reads better than a loop over two names. `ToDelphi` keeps its menu clicks and then calls the helper for "WorldDelphi", so it now types autowin as a separate step. Behaviour should not change. The prize assertions in Ephesos still pin down that the heroes placed at each prize spot add up to three levels.